Several locals in the notification/toast code carry names that mislead. The freshly built entry is called `it2`, which suggests a second copy of something when it is simply the new item. The canvas-derived width limit is called `pad`, though it is the room left for a toast, not a margin. Related files have the same trouble (`none` holding a real distance, `findings` holding the friends list, `trr`, and saturation and value swapped in the dye code's names). I want these renamed to say what they hold, with behaviour left exactly as it is, so the code reads honestly.

The method that shows a new line first recycles items from the front of `_items` while the count is at or above `MaxShown`. It then pops a pooled `Item` or calls `Make()`, fills in its fields (Kind, Line, SubLine, Count, MergeKey, Age, Leaving, ShownAt, a NaN Slot, Hold clamped by HoldMax), activates it, makes it the first sibling, zeroes its alpha, calls `Fill` and appends it. The local is named `it2`, probably to keep it apart from an `it` used earlier in the method. But this is the only new item, so `item` is the honest name. It only works if no `item` is already in scope at that point, and I need to check that before renaming. In the width routine, `pad` is the canvas width minus 48, falling back to `MaxWidth`. That is the space available, so I'm calling it `room`. It is then combined with `MaxWidth` into `max`.

I keep this to pure renames and leave structure alone. I don't inline `room` into the `Mathf.Min`, because a named intermediate reads better than a long ternary inside a call. The same kind of cleanup applies elsewhere. In the door code, `none` becomes `gap`. In the social panel, `findings` becomes `friends`. In the dash phase, `trr` becomes `tr`. In the dye code, the locals are relabelled by the HSVToRGB argument they feed: `lit`/`litQ` become `sat`/`val`. The accent pair is renamed the same way, since its first value feeds saturation and its second feeds value, and the Monochrome override adjusts the value argument. I still need to check that none of the new names shadow fields or other locals in their methods.

Nothing should behave differently. The argument order passed to HSVToRGB stays the same, and so do the 48-pixel margin and every comparison. Existing tests over toast width, pooling and dye output should pass as they are. If coverage is thin, a snapshot of generated palettes for a fixed seed would confirm that the renames changed nothing.